Calls to UIFocusInfo.SetFocusInfo in the UI pages wrap their integer argument in a redundant (int) cast, such as (int)0 and (int)(index + 1). This adds noise, and the goal is to drop these casts without changing what any call does.

In PageClassDevelop, the guide NPC develop button is registered with UIFocusInfo.SetFocusInfo(WebHelpListener, UIFocusKind.GUIDE_NPC_DEVELOP_BUTTON, (int)0). The literal 0 is already an int, so the cast does nothing. The summon button's (int)(index + 1) is the same case, since index is declared int in that Init signature. The neighbouring calls that pass (int)TabType.UNDO_BREAKLIMIT_TAB and (int)TabType.EXCHANGE_TAB need their casts, because they turn an enum into an int. Those stay as they are.

I will strip only the casts applied to plain int expressions and leave the enum casts alone. Before removing any cast, I want to confirm that SetFocusInfo has no overload taking a narrower or different numeric type for that third parameter. Without that check, dropping a cast could change which overload gets picked. Otherwise the focus IDs stay the same, so there is nothing new for a test to cover. A compile check is enough.